Configuration events are written to the application log as class "Information" with severity "None". That does not match how the other configuration, UI and communication entries are categorised. These entries should be logged as configuration-class, info-severity records, so the log can be filtered and read consistently.

In this file, two places build an ApplicationLogEntry by hand and pass it to Configurator.CreateApplicationLogEntry. One is the path that creates something in the db after building logShortMessage and logMessage. The other runs after a target configuration's hash is reported. Both tag the entry LogClasses.Information with LogSeveritys.None. That mixes what kind of event it is with how serious it is, and None leaves the severity empty. The LogClasses values are being renamed to short category names (ui, comm, config), and the LogConfigInfo helper now uses LogClasses.config with LogSeveritys.Info. So these two calls should use config and Info as well.

I could route both calls through a helper such as LogConfigInfo. But these calls pass this._connectionString explicitly, and I am not sure which connection the helper uses, so I only change the class and severity. Other files that reference the old enum members probably need the same update before the project builds. Any stored data or filters keyed on the old names may also need a check. A test should confirm that both entries are stored with class config and severity Info.